The HTTP context sends a random 10-character string where the request's timestamp parameter belongs, so the server receives no real time value. It also discards its configuration after construction. Requests should carry a real timestamp, and the configuration should remain available afterwards.

Right now `EtHttpContext` copies the WS server address out of `EtConfig` in its constructor and keeps nothing else. The request builder fills the `timsamp` value with `ClsTools.GetRandString(10)`, so the field named as a timestamp holds random characters. That is the real defect. The fix is `ClsTools.GetTimstamp()`, not a hand-built time string here, so the format stays in one place with the other helpers. A test should check that the timestamp parameter is a current time value in the format that helper produces, not a random token.

I also store the config in a `config` field. The constructor still assigns `serveradd` once. Whether `serveradd` truly reads from config on every access depends on how it is declared, and I still need to check that. The logging import moves from `Et.LogTrace` to `Core`. Any logging calls in this class probably need to resolve against that namespace.